The picture-play ad listing leaks database resources when a row fails to load. If a field such as AdID, PicH or PicW cannot be converted while the records are being read, an exception is thrown. The reader and the data-access object are then never closed. The reader and the access object should always be released, even when reading fails. This keeps repeated errors from piling up open handles against the database.

The method builds a PicPlayCollection by opening an OleDbDataReader through `ac.ExecuteDataReader` and looping over the rows. Each row becomes a PicPlay_Ent, and the fields pass through Convert.ToInt32 for AdID, PicH and PicW. Only after the loop finishes normally does it call Rd.Close, Rd.Dispose and ac.Dispose. Any exception inside the loop skips all three, and a bad or empty numeric value is a likely cause. The reader stays open, and so probably does the connection behind `ac`.

I'll wrap the read loop in try and move the three cleanup calls into finally. Nested using blocks would also work. But `ac` is created before the reader and is already used above, so try/finally lets me keep the existing order of Close, Dispose, then ac.Dispose without restructuring. The return of PicItems stays after the finally, so behaviour on success is unchanged. If ExecuteDataReader itself throws, we never enter the try, and that case is left as is. Other DAL methods in the project probably follow the same read-then-close pattern and are worth checking too. A test should make a row fail conversion and confirm the exception still surfaces after cleanup has run.